The notice lookup in TeamOutGroupNoticeService returns a model for an order's departure notice, but its FilePath and BalanceFilePath hold only stored relative paths. Only the two-argument GetPath(code, type) produces a usable full address, and only for FilePath. Callers who take the model get incomplete links, especially for the balance file. The model itself should carry full addresses for both files, and still leave them null when nothing has been sent.

Today GetPath(code) queries the latest TeamOutGroupNotice row for the order. If there is none, it returns a fresh model holding only OrdersCode. Either way the paths come back exactly as stored. GetPath(code, type) is the only place that prepends Configs.vacationPictureUrl, and it does so for FilePath alone. That is the gap: any caller that wants BalanceFilePath, or uses the model directly, has to rebuild the URL itself. I'll move the prefixing into GetPath(code) for both FilePath and BalanceFilePath, and guard each with a null check so an unsent notice still reads as null. The result goes into a local so the connection is disposed before the model is adjusted and returned. I'm fixing it at the source rather than adding another URL-building helper, because every consumer wants the full address.

GetPath(code, type) then just returns GetPath(code).FilePath. Leaving its own prefix in place would double the base URL. Other callers that prefix the result themselves still need a check for the same reason. A test should cover a notice with both paths set and expect both prefixed exactly once, and a missing notice, which should give null paths and the right OrdersCode.